The update-checking and post-download verification code is hard to read. Results from the manifest validation call are read through anonymous positional members, so it is not obvious which value means "validation ran cleanly" and which is the list of bad files. One branch copies the local patcher manifest into a second variable for no reason, and the failure logging is guarded against a null logger inconsistently with how the logger is treated elsewhere. I'd like this tidied so the intent is clear at a glance, with no change in when updates are reported or downloads rejected.

Three places consume the result of `_fileManager.ValidateFilesAgainstManifestAsync`: the post-download check that throws a `PatchException` with `PatchFailureCategory.ChecksumMismatch`, the patcher check that returns `PatcherUpdateRequired = true`, and the client check when `localManifest` is null. Each reads `Item1` as the success flag and `Item2` as the list of invalid files. The post-download path even copies `Item2` into a local `stillInvalid` just to give it a meaning. Since nothing else needs to change for this, the method probably already returns a tuple with named elements, `Success` and `Invalid`. I'll confirm that before relying on it. Reading through those names documents the intent directly and lets me drop the `stillInvalid` temporary. Named tuple elements compile down to the same fields, so the conditions `!Success || Invalid.Count > 0` behave exactly as before, and `affectedFile` still gets the first invalid entry or null.

In the patcher branch, `installedManifest` is only an alias for `localPatcherManifest` and is used only inside the `Any` lambda. Using `localPatcherManifest` directly removes a name that suggests a distinction that isn't there. The comparison stays the same: an entry counts as changed if it is missing locally or its hash differs ignoring case. Extra local entries still don't trigger an update. The same logic appears for the client manifest. I could pull both into a shared helper, but that is a larger change than this cleanup needs, so I'll leave it alone.

The `catch` in `CheckForUpdatesAsync` uses `_logger?.LogWarning`. If the constructor guarantees `_logger` is non-null, the null-conditional is noise, and dropping it matches how the logger is presumably used elsewhere. I need to check that guarantee first. If `_logger` could actually be null, the plain call would throw from inside the catch. The exception would then escape instead of producing the fallback result with both `PatcherUpdateRequired` and `GameClientUpdateRequired` set to true.

Tests should show that behaviour is unchanged. A post-download validation that reports an invalid file must still throw `ChecksumMismatch` naming that file. A patcher or client manifest with a missing entry or a case-differing hash must still report an update, and extra local entries must not. An exception during the check must still return both flags true and log a warning through the injected logger.